The organize hub test checks that a change made on a step screen is counted when the hub comes back, but it does this through the duplicates screen, which now has its own tests. It should exercise a different step instead, selecting rows the way a real click does.

Right now the hub test opens the duplicates step through lnkCompletionDuplicates, sets Rows(0).Selected on its task grid, deletes through csiTaskDelete, goes back up, and asserts both "0 tasks left" for duplicates and "2 tasks left" for categories. Duplicates listing and deletion now get a focused test elsewhere, so this hub test repeats that coverage. Setting Selected on a row without clearing the selection first also adds to whatever is already selected, which is not what a click does.

I'll switch the step to the categories screen: follow lnkCompletionCategories, check that frmAssignTasksCategories becomes the active MDI child, select row 0 through the shared SelectRow helper (clear, then select), and mark it inactive with csiTaskInactive. After tsbUp and WaitForCounts, the test should pin lblCompletionCategories to "2 tasks left". The duplicates label assertion goes, since that step is no longer touched here. I still need to check that the seeded data makes the categories count come out at 2 once the task is made inactive.